Anyone can currently read an instance's runtime parameters from the hosting configuration service, even with no user context at all. These parameters should only be readable by administrators or by accounts allowed to manage instances. Everyone else should get a clear refusal.

Today GetRuntimeParameters carries IgnoreUserContextMissing. That means it accepts a call with no user context. It never looks at the AbstractUserContext it gets. It just builds an AmazonHostingConfigurationService and returns GetEC2InstanceParameters for the given instance or host name. I'll drop the attribute so a user context is expected. I'll then resolve the account from the user and let the call through only if the account IsAdministrator, or if PortalAdministratorModuleRight.VerifyCanManageInstances accepts it. Any other case throws UnauthorizedAccessException with a message naming who may read these parameters. I'm reusing the existing admin and instance-management checks instead of adding a new right, so the rule matches who can already manage instances.

Edge cases are a null user and a user whose GetAccount returns null. Both must be refused, not crash with a null reference. Callers that relied on calling without a context, probably the instance communication path, still need a look so they pass a proper context. Tests should cover four cases. A null user throws. A plain account throws. An administrator gets parameters back. An account that can manage instances but isn't an administrator also gets them.